The receiver settings have no place for the receiver's hot keys, for how its physical monitors are arranged and which outputs show them, or for which sources the on-screen display lists. Clients therefore cannot read or change these through the settings API. They should become part of the receiver settings contract and be documented like the other members. A cloned settings object must be independent of the original, so that editing a copy never changes the source.

RxSettings already exposes its members with DataMember and ApiMember attributes. Its DeepClone path builds fresh collections, for example new HashSet instances for FastSwitchUnits and the IP scan lists, so a clone shares no mutable state with its source. I need to add HotKeys, PhysicalMonitorsLayout and FilterSourcesList in the same style, marked required, and extend the copy in DeepClone so the clone guarantee still holds for them.

Each new member needs its own copy strategy. HotKeysSettings implements IDeepCloneable, so I call its DeepClone and cast the result, and it copies its own dictionaries. PhysicalMonitorsLayout is only IEquatable and has no clone method. Its constructor, though, builds a new list from the outputs it is given, so constructing a new instance from MonitorsLayout and OrderedOutputs gives an independent copy without writing a clone method. FilterSourcesList I assign directly. That is only right if it is an enum or another value type, which the name suggests but I still need to check. If it is a mutable class, it needs a real copy. In every case a null source member stays null in the clone.

Marking the members IsRequired does not make them present in stored or older payloads. After deserialization they can still be null, so every consumer of RxSettings needs a look for null handling. Any equality or merge logic on RxSettings, and the code that fills settings from the device, probably need the new members too. Tests should cover three things. First, mutating a clone's hot key dictionaries or its OrderedOutputs leaves the original untouched. Second, null members clone to null. Third, a serialization round trip keeps all three values.